Applying the "bank not found" dialog result crashes when an imported account has no main bank, or when a dialog row has no bank name. These should not break the import. Accounts without a bank should keep their current state, and nameless dialog rows should be skipped, while the other accounts still get the banks the user picked.

Right now ApplyFormInfo builds a dictionary from model.NotFoundBanks keyed by ImportBankName, and the comment admits it throws on a null name. It then groups the BankNotFound accounts by MainBank.Name, which throws a NullReferenceException when MainBank is null. Even if that got through, a null group key passed to ContainsKey would throw too. So any one account with a missing bank makes the whole dialog result fail.

I drop null-named rows before calling ToDictionary. I group by MainBank?.Name so bankless accounts fall into a null-key group, and I guard the lookup with a null check so that group is skipped. Those accounts then keep their state, the same way unmatched bank names already do. The duplicate-name throw stays on purpose, and I'll update the comment to say so. Tests should cover three cases: an account with a null MainBank stays untouched, a dialog row with a null ImportBankName is ignored, and the accounts with a name still receive their chosen MainBank and BranchBank.